If the client cache fails to load when ClientItemImpl is first used, the type initializer throws and the whole class becomes unusable for the rest of the process. A failed first load should be logged and leave room for a later load to succeed.

Right now the static constructor of ClientItemImpl calls Load() directly. If Load throws, for example because the data source is briefly unreachable, the exception escapes the type initializer. The runtime then raises TypeInitializationException on every later touch of the class, including explicit Load calls. So one transient failure breaks client lookups until the process restarts. The doc comment also promises that the static lookups always see a loaded cache, which is not true once a load can fail.

I'm wrapping the initial Load in a try/catch. The catch logs through DM2WebLib.Utils.LogUtil.getLogger().DebugLvl at level 5 with the exception message. The type initializer then completes, and a later Load can retry. I'm leaving Load itself alone; I'm assuming it leaves its loaded flag false on failure, but that still needs a check. Callers that assume a full cache may now see an empty one and probably need a look. A test should force the first Load to throw and then confirm the class stays usable and a second Load fills the cache.